When saving a sales invoice fails with an unexpected exception (anything other than a cancellation), the view model stays stuck in its busy state and the save command never refreshes. The screen stays locked. The busy flag and the save command's availability should always be restored, however the save ends.

Right now the save path wraps its work in a try block that catches only OperationCanceledException. After that block it calls SaveCommand.RaiseCanExecuteChanged() and RemoveIsBusy(). The comment there even admits the gap: on success, on a handled failure and on cancellation the flag is cleared, but any other exception escapes before those two calls run. The busy indicator then stays set and the command is never re-evaluated, so the user is left with a frozen screen.

I want to move both calls into a finally attached to the same try, and rewrite the comment to match. Catching every exception here would hide real errors from whatever handles them further up, and the point is cleanup, not swallowing. The if (result) branch and the logging that follows stay as they are. On an unhandled exception, that branch and the logging still do not run; only the cleanup happens before the exception propagates. A test should make the save throw something that is not a cancellation and check that IsBusy is cleared and that CanExecuteChanged fires.